When an inspection whose actions include a row header and one of that header's rows is resumed, the row header appears twice in the task list. Each header should be listed once, so the resumed inspection looks the same as it did before it was paused.

Today the parent walk for each action looks up the parent task that was current when the action was created. It stops only if there is no parent, if the parent is already in parentTasksForActions, or if the parent names itself as its own parent. A row header with its own action is already in tasks. When one of its rows walks upward, it reaches that header and adds it to parentTasksForActions as well, so the header shows up twice. The fix is to also stop the walk when a task with the parent's TaskID is already in tasks. Checking TaskID rather than matching the object matters, because the walk may pick a different Modified version of the same task. Stopping early still loses no ancestors, since the header's own walk adds its parents.

For the test, I add a row header under Road with an answer for it and an answer for its row, then resume and show TaskGroups[0].Tasks. The test should assert that exactly one entry has FieldType=RowHeader, and that resuming still raises no exception.